The buy-energy dialog does not come up correctly. Its entry in the dialog table pairs the prefab "DialogBuyEnery" with the same misspelled name in its second slot, which probably no longer matches the correctly spelled DialogBuyEnergy. The dialog should open and work like the other purchase dialogs.

The table in DialogManager maps each eDialog value to a DialogResourceInfo with two names. For most dialogs the two names are identical. For BuyEnery both are "DialogBuyEnery". The menu builder registers its dialog prefabs as "Dialog/" plus the name and keeps "DialogBuyEnery" in that list, so the first name, the resource name, must stay misspelled. The second name is probably what gets looked up once the prefab is loaded, most likely a component or script. If that target is spelled "DialogBuyEnergy", the lookup finds nothing and the dialog fails.

I only fix the second argument to "DialogBuyEnergy". I leave the enum member BuyEnery and the prefab name as they are, because renaming them would ripple into the asset registration and every caller. I still need to check how DialogResourceInfo's second field is used and that "DialogBuyEnergy" really exists under that spelling. A test should open eDialog.BuyEnery and confirm that the prefab loads and that the expected second-name target is found on it.